The ammo and medkit bars on the player HUD assume a maximum of 10, so they fill wrongly if either cap changes. Enemy spawn points likewise assume exactly four positions. The bars should track the real caps, and spawning should use every configured point.

Right now the ammo and medkit update methods clamp against Player.maxAmmo and Player.maxMedkit, but they compute the bar fraction by dividing by a literal 10.0f. A comment even says the 10 matches maxAmmo, which is exactly the kind of coupling that breaks silently. If either cap is tuned, the bar's localScale and its red-to-green Lerp stop reaching 1 at full, or the scale runs past it. I'll divide by the cap itself. The cast to float matters because ammo and medkit are probably ints, and int-over-int would truncate to 0 or 1. I'll keep the example in the comment but drop the claim about the divisor.

The spawner has the same problem. It picks from poses with Random.Range(0, 4), so it ignores extra points and goes out of bounds with fewer than four. The int overload's upper bound is exclusive, so poses.Length is the right limit. A test should check that a full count gives a scale of exactly 1 and half the cap gives 0.5, for caps other than 10.